Callers of the generic select helpers (ExceuteSelectQuery and ExceuteSelectQuerySameSession) in the payroll DAL cast every result to List<T> by hand, although they asked for exactly that element type. The casts make long lines longer and are checked only at run time, so a wrong type fails only when a query runs. The attendance shift summary, daily shift-changed employee detail and workflow pending/entity detail queries should take the helpers' result as a typed list directly. Every DAL caller should follow the same pattern, and query results and commit behaviour must stay exactly as they are.

Three methods in this file run raw SQL through the generic DAL. The shift summary grouped by SHIFTID/SHIFTCODE/SHIFTDESCRIPTION and the daily shift-changed employee detail use genericDAL.ExceuteSelectQuery. The workflow pending and entity detail query uses genericSessionDAL.ExceuteSelectQuerySameSession and then calls genericSessionDAL.Commit() before returning. Each one wraps the call in an explicit (List<...DTO>) cast and assigns the result to a List of the same DTO.

The casts are there because the helpers' return type has been looser than List<T>, probably an interface or base type. Each caller therefore asserts the concrete type itself, and the compiler cannot check it. I want the helpers to hand back List<T> so the call sites can rely on the declared type. I could instead change each local to an interface type and keep the cast-free assignment. But these methods return List<...> and callers such as the leave report serialize a List<...> directly, so that would spread type changes outward. Dropping the casts keeps every signature in this file unchanged.

Behaviour should not move. The same SQL and LoginDTO are passed, and the same list comes back. A null result passes through as before. In the workflow method the Commit still runs after the query and before the return. I am leaving the extra wrapping parentheses in place: they are harmless, and they keep the edit to exactly the cast. If the helper's real return type is not List<T>, the cast-free lines will not compile, which is the point: the mismatch surfaces at build time.

This is not local to one file. The same cast appears at many call sites across the DAL: undo pay period, leave request report, pay process, bank uploading and salary reconciliation reports, employee picklist and TDS, crew reconciliation, addition/deduction, and advance queries. All of them need the same cleanup, and the helper declarations need a look to make sure they actually return List<T>. For tests, a successful build over the whole DAL is the main guard. Beyond that, each touched method should still return a populated List of its DTO for a known fixture, and the same-session workflow query should still commit.